Several numeric helpers in this signal-processing code use local names that mislead readers. A counter of interpolation points is called `wavelength`, the minimum standard deviation is called `mix`, shifted wavenumbers sit in an array named `spec`, and one temporary is named `tampaaa`. Someone reading a peak-width or noise routine has to trace each variable back to learn what it holds. I want these locals renamed so each name says what the value is, with no change in what any function computes. The parallel helpers elsewhere in the project should use matching names.

I start with the ratio routine near the top. For each of `pointNumber` windows it tracks a running maximum in `tmpMax` and builds a variance in `tmpMix`. It takes the square root of `tmpMix` divided by `gapPointNumber`, keeps the smallest of these in `mix` (seeded at 1000), and returns `max/mix`. "mix" looks like a typo for "min", and "tmpMix" hides that the value is a standard deviation. I'll rename them `stdMin` and `std`. That makes the returned quotient read plainly as the largest maximum over the smallest deviation.

In the two routines that shift the axis by `gap` before building a `LinearInterpolator`, the shifted copy is called `spec`. The spectrum itself is the other argument, `spectrum`, so `spec` suggests the wrong thing. I'll call it `wavenumbers`. The parameter is `waveNumber`, and the new local differs from it only in case and plural. C# tells them apart, but I need to read both loops carefully so that `waveNumber[i] - gap` still reads the parameter and the assignment still writes the local.

The worst case is `wavelength` used as an `int` equal to 100 in `splineRayleighPeak` and in the FWHM routine that follows it. Elsewhere in this file, `wavelength` is a `double[]` parameter (the peak routine reads `wavelength.Length`), so the same word means an axis array in one place and a sample count in another. I'll use `pointCount` for the count. In `splineRayleighPeak`, `leftSpectrum` holds x positions spaced `16.0/pointCount` apart from `startIndex`, and it is used for both the left and right searches, so "left" and "spectrum" are both wrong. `xPoints` is accurate. The FWHM routine already calls its grid `res` and its centre `peak`, and I'll leave those alone because they don't mislead.

For the rest: `tampaaa` in the normalisation helper is each sample minus `ave`, so it becomes `delta`. I'll drop the redundant parentheses in the squared sum; that doesn't change evaluation. `leftThreePoint` and `rightThreePoint` are the bounds of the slice around the peak that feeds `newWL` and `newSpec`, and nothing about "three points" fits them, so they become `leftIndex` and `rightIndex`. Before each rename I'll check that no local of the same name already exists in that method. `startIndex` already exists in `splineRayleighPeak` and I keep it as is.

I'm doing renames only. Some things here look worth looking at: the `leftCloset`/`rightCloset` spelling, the hard-coded 1000 and 100000 seeds, and the midpoint check against `pointCount`. I won't touch them. Mixing a cleanup with a behaviour change would make any later difference in results hard to trace. The other file has near-copies of `splineRayleighPeak` and `calFWHM`, and they get the same `pointCount`/`startIndex` vocabulary so the two stay easy to compare. I still need to check that anything reflecting over local names, if such code exists at all, isn't affected. Probably nothing does.

Since the behaviour must stay identical, the useful test is a golden comparison. I'd record the outputs of the ratio routine, both shift-and-interpolate routines, `splineRayleighPeak`, the FWHM routine, the normalisation sum, and the peak-slice routine on fixed input arrays before the rename, then assert exact equality afterwards. The cases should include a peak at index 0 (the `Math.Max(peakIndex - 8, 0)` clamp and the `peakIndex == 0` branch) and a peak close to the array's end, so the bound checks run on both sides.